The border painting code in SysaVo.ChartFX.Borders still gets its Graphics object through the paint-info structure's old `graph` member. That member is being renamed to `gx` across the charting code, so these image-based border painters no longer match the rest of the code and will fail to build. They need to draw through the renamed member with no change in rendering.

In three places, this border painter class gets its drawing surface with `pi.graph.Graphics`: the shape-mask path that paints the background and then draws the mask slices, the scaled-mask routine that decides between vertical and horizontal drawing, and the corner routine that draws the InnerLeftTop, InnerRightTop and InnerLeftBottom pieces with image attributes built from `clrExternal`. The paint-info type is moving from a field called `graph` to one called `gx`. These call sites probably stop compiling once that happens, because nothing forwards the old name.

The fix is a mechanical swap to `pi.gx.Graphics` at each site. I'm not adding a compatibility alias on the paint-info type, because renaming at the callers keeps one consistent name. Rendering should be identical, since only the path to the same Graphics object changes. I still need to search the rest of the border code and other users of the paint-info type for leftover `.graph` references, because they probably change together. A test should render a shaped border and a corner-image border and confirm the output matches what was drawn before.